The DAL class for the local configuration tables on the POS database opens its own SqlConnection, SqlCommand and SqlDataAdapter by hand in each method. The Kernel already offers a shared SQL helper, MsSqlHelper, so this class duplicates connection handling and may drift from how the rest of the program talks to the database. Route the class's database access through the Kernel's helper instead. Keep the public methods and their visible results as they are, so callers need no changes.

Today ExecuteSql, GetSingle and Query each build a SqlConnection from ServerConfig.Current.ConnectionString and run their own command. ExecuteSql adds the parameters, opens the connection, runs ExecuteNonQuery, clears the parameters and returns the row count. GetSingle runs ExecuteScalar and maps both null and DBNull to null. Query fills a new DataSet with a SqlDataAdapter, using the table name "ds". That is the same plumbing the Kernel's MsSqlHelper already provides, so I will hand the work to it and keep this class as a thin facade.

I plan a private property that builds a new MsSqlHelper from ServerConfig.Current.ConnectionString each time it is read. This keeps the current behaviour of reading the connection string on every call, so a change to ServerConfig.Current still takes effect, and it avoids a cached instance that could hold a stale string. ExecuteSql then calls ExecuteNonQuery with CommandType.Text and the parameters. GetSingle calls ExecuteQueryAsSingle and maps only DBNull to null; a null result already comes back as null. Query wraps the DataTable from ExecuteQueryAsDataTable in a new DataSet, so its return type stays the same.

Some behaviour I still need to check. The table in the DataSet will probably no longer be named "ds", so any caller that reads Tables["ds"] instead of Tables[0] needs a look. The old ExecuteSql cleared the parameters so that a caller could reuse the same SqlParameter objects, and I still need to confirm that MsSqlHelper does the same. Tests should check the row count from ExecuteSql, null results from GetSingle for both no row and DBNull, and that Query returns a DataSet with exactly one table holding the expected rows.